When every series is visible and gallery multi-mode is off, selecting a cell in a chart whose gallery type needs more than one series per cell picks the wrong current series. Each cell should map to the first series of its own group.

In this branch, seriesRequired is computed as nselect2 * nh + nselect1. It is really the index of the selected cell, not a series count. Each gallery consumes m_attributesOriginal.GetReqSeries() series, so cell k owns the series starting at k times that count. The current code divides by the count instead. That collapses several cells onto a low series index and never reaches later groups. When the count is 1, dividing and multiplying give the same result, which is probably why the bug stays hidden for single-series galleries. The fix is to multiply and to correct the comment so it says the same thing.

I keep the shortcut rather than always using the else branch. That branch walks the series in groups of their required size and skips hidden ones. When all series are visible, that walk should land on the same k times count start, so the shortcut just has to agree with it. A test should use a gallery that needs two or more series, with every series visible. Selecting cell k should set m_currentSeries to k times the required count, and the result should match what the else-branch walk gives for the same cell.